On the new call screen, many controls do nothing when used. Accepting a schedule time, opening the vehicle-location details, pasting a tow dispatch from the clipboard, choosing from the account prompt, changing the area filters or the price adjustment, hovering over the requirements box, opening a complaint, and painting the title in the location's colours are all inert. Typing a four-digit car year also does not trigger its refresh. Operators need these controls to work so they can take and schedule calls without re-keying data. Please restore their behaviour on this screen.

Today txtCarYear_TextChanged exists and has its focus and length logic, but nothing connects it to the text box's event. Its declaration has no Handles clause. Unless an AddHandler somewhere else wires it up, which I still need to check, the year refresh never runs. The other controls listed have no handlers in this part of the class at all. That explains why schedule accept, the vehicle-location dialog, tow paste, the account prompt, the sub-area filters, the requirements hover, the price combo, the title paint and the complaint button are all dead.

I'll fix the year handler by adding Handles txtCarYear.TextChanged. I'll write the missing handlers with Handles clauses as well. That matches how the rest of this partial class wires its events, for example cmbVehLoc_SelectedIndexChanged in the sibling file, and it keeps each binding next to its code. The risk is double firing. If any code also calls AddHandler for txtCarYear, the refresh would run twice, so I need to check for that first. Contact_Message gets no Handles clause. It is probably meant to be attached dynamically, and whoever attaches it needs a look. buttConfirmFax, buttContactLocksmith and txtCallID get empty handlers for now.

Schedule accept sets Schedule_Call and Scheduled_Time from dtpSch. It also makes scheduling exclusive of Call Required by clearing that flag and hiding its button. The schedule button's label is built from the date part and the short time. A Date with a midnight time converts to just its date, and I widen the button to 240 to leave room for that text. buttVLoc_Click copies the fields into frm_CallScreen_LocInfo and shows it as a dialog. It copies the values back only if the user accepts, and then it swaps cmbVehLoc for txtMeetAt, the same way the combo's own handler does. If the user cancels, the fields stay as they were.

The filter combos and cmbAdjPrice refresh only when they have focus, so values that code sets during setup don't start refreshes. The account prompt copies its choice into cmbAccount unless the choice is "*Core Market*", and it closes the panel on any choice. The title paints with Selected_Location's colours and keeps its own until a location exists. The complaint button does nothing without a location. With one, it puts the callback number on the clipboard when there is one and opens the complaint form.

The tow paste parser is the delicate part. It reads the clipboard a line at a time with CutIt, and the loop depends on CutIt using up the text. It expects the labels in a fixed order. iLine advances only when the expected label matches, so one missing label means every later field is ignored. Values are taken from the label's length onward, which assumes the label starts the trimmed line. The job description overwrites txtExtra and later steps append to it, so the description has to be the first write. Address 2 and the optional extras are skipped when their value is "N/A" in any case. The year goes through Val, so "unknown" becomes 0. The haveAddress2 flag is set but nothing reads it yet.

Tests should cover the following. A complete ordered paste fills every field. A paste missing one label stops filling after that label. Lowercase "n/a" is dropped. Address 2 is appended to Address 1 with a space. The year "2009 Sedan" gives 2009. Scheduling clears Call Required. The requirements box switches between 544×172 on hover and 544×20 on leave. The filter combos don't refresh when they are changed without focus. Typing four year digits refreshes exactly once.